When a mobile number is entered on the registration page and Next is tapped, the app freezes until the web service answers or fails. Nothing else can run on the main thread in the meantime. The lookup should run while the UI stays responsive, and failures should still show "Unknown Error Occured" without saving anything. Closing the school picker without choosing should behave like Cancel. Pressing back on the login page should still ask "Do you really want to exit?" after the network is switched off.

Today the Next handler calls bn.GetJson(...).Result inside an async method. That blocks the main thread until the HTTP round trip completes, so anything posted to the main thread waits behind it. I will await Task.Run(() => bn.GetJson(...)) instead. Simply awaiting GetJson might look enough, but part of its work could run synchronously before its first real await, and I don't want that on the main thread. Task.Run moves the whole call off it. The "-1" and error paths stay as they are. The same page awaits DisplayActionSheet, which can probably return null when the sheet is dismissed without a choice. So I will treat null like "Cancel": hide the loading indicator and return. The exit prompt with the network off is probably handled in other files and still needs a check there.

The test has to prove the main thread is actually free while a call is in flight. I will open a loopback TcpListener on port 0 and point ConnectionClass.strWSURL at it. A background task accepts the connection, posts a ManualResetEventSlim.Set through Device.BeginInvokeOnMainThread, and waits up to 5000 ms. The listener never answers, so closing the accepted connection when the task returns makes the lookup fail with "Unknown Error Occured" before the listener is stopped. The awaited task must then return true. The earlier alert needs dismissing with "OK" first, the test method becomes async Task, and Preferences must still lack strMobileNo. Another test presses back, answers "No", turns the network off and presses back again, expecting the exit prompt.